Calling disableRagdoll on a girl object with no Animator fails, because it enables the Animator without first checking that one exists. enableRagdoll already tolerates a missing Animator. Both methods should work on an Animator-less object and should still set the bones kinematic.

disableRagdoll currently calls GetComponent<Animator>().enabled = true unconditionally before it sets the Pelvis, LThigh and other bone Rigidbodies to isKinematic. On an object without an Animator, GetComponent returns null, the call throws, and the bones never go kinematic. The enabling path already wraps its Animator access in an existence check, and the comment there even notes that disableRagdoll lacks one. I'll copy that same check into disableRagdoll rather than add a RequireComponent or cache the Animator. That keeps the two methods symmetric and allows bare objects. Once both methods are guarded, the stale part of the comment gets dropped.

A test should build a GirlController on a fresh GameObject with no Animator and copy over the serialized bone fields from the real girl. It should run enableRagdoll and then disableRagdoll, and assert that all bones end up kinematic with no exception thrown.